The menu window's buttons get covered. Each screen opened from the menu overlaps the bottom of the button row. Also, on Mono, pressing the DevArrange button for a screen that was loaded and hidden at startup leaves that screen behind the menu. Every screen should appear on top, and the buttons should stay visible and clickable.

Right now the menu's client area is exactly one row of buttons: width 10 * 106 + 6 and height 50. The comment I'm adding records that each screen opens at Height - 40, i.e. 40 above the menu's bottom edge. With only 50 pixels of client area, that position lands on the buttons. The fix that touches least is to pad the client height by 40, so the screens open below the buttons. The alternative is to move every screen's open position. That means editing each screen, and I'd want to confirm where that offset is computed before touching it.

Pf_DevArrange_Click already calls Show and Activate on cDevArrange. On Mono, a form that was loaded at startup and then hidden comes back under the menu even so. Adding BringToFront after Activate should raise it. The other buttons probably have the same problem and their handlers need a look too. To check the fix, open DevArrange after startup and confirm it sits above the menu, then confirm no screen covers any button.